The forms that fetch ticket XML over HTTP keep the web response, its stream and the reader open until all later work finishes: parsing the XML, building the DataSet, filtering and binding the grid. The connection is held for the whole of that UI work. The response should be released as soon as its body has been read. Separately, the Excel import releases its worksheet, range, workbook and application objects without checking their type. Releasing something that is not a COM object throws and hides the real result. Cleanup should only release objects that actually are COM objects.

Today both grid-loading methods open the HttpWebResponse, take its stream, wrap it in a StreamReader and then enter a try block. That block reads the body, calls doc.LoadXml, builds the DataSet, applies the TicketNo filter and sets gridControl1.DataSource. Only the finally block closes the reader, the stream and the response. So the connection stays open while XML parsing and grid binding run, and the body has been fully read long before that. The same shape appears in TicketIntegration's request helper, which keeps the response open through saving the XML to a temp file, ReadXml with XmlReadMode.Fragment, and File.Delete.

My plan is to close the reader, the stream and the response right after ReadToEnd and drop the try/finally. Everything after that point works on the Response string, so nothing later needs those objects. I'll make the same change in TicketIntegration so the pattern matches across the forms. One caveat: if GetResponseStream or ReadToEnd itself throws, nothing in these methods closes the objects anymore. That still needs a look, and a using block around only the read would probably cover it without stretching the lifetime again.

For the Excel import, each Marshal.ReleaseComObject call on the worksheet, excelRange, workbook and application gets a Marshal.IsComObject check first. ReleaseComObject throws an ArgumentException when handed something that is not a COM object. In the cleanup path that exception would replace whatever message ErrorMessages was about to report. The null checks on workbook and application stay, and each reference is still set to null afterwards. The cast of get_Value to object[,] is untouched, so a one-cell range still throws and is reported through ErrorMessages as the comment describes.

Tests should check three things. First, the grid still shows the same rows after the response is closed early, and the TicketNo filter from spinEdit1 still applies. Second, the TicketIntegration helper still returns a filled DataSet and deletes its temp file. Third, the Excel cleanup does not throw when given non-COM objects, so the import's real result or error message is what comes back.